Transactions on clsDBFunctions only look like they work. BeginTransactions succeeds, but work run afterwards is not enlisted in the transaction, so RollBackTrans does not undo it. Commit and rollback should really apply to the queries run between them, so callers can group changes atomically.

The current test only checks that BeginTransactions returns True and that CommitTransactions and RollBackTrans do not throw. It never runs any work inside the transaction. In the data class, ExecuteQuery and the scalar read set CommandText and Connection on the command but never set Transaction, so SqlTrans is not attached to them. On top of that, CloseDBConnection always sets m_cnMP2 to Nothing. If that runs after a query, it probably drops the connection the transaction lives on before commit or rollback can use it. So I attach SqlTrans to the command whenever m_IsTransactionStarted is set, and I make CloseDBConnection exit early while a transaction is open. That keeps the connection available for CommitTransactions or RollBackTrans. I prefer this to opening a fresh connection per call. Other command paths, such as the dataset readers and SaveUsingDataSet, may need the same treatment and still need a look.

The test should pin down real behaviour. It uses a throwaway table, t_trans, with a primary key. A committed insert must be visible afterwards from a separate Db query, and a rolled-back insert must not exist. I use a fresh Work from Db for the second begin and end cycle, so the test does not check that the transaction state resets after each one.